Assigning an unsupported crown model to the uniform evaluation currently updates the stored crown area before throwing "Unknown crown model!". The rejected model should leave no trace: the object must stay unchanged when the assignment fails, so callers that catch the error aren't left with mixed state.

Right now the method first calls crownModel.TryGetTotalArea and, if it succeeds, writes CrownAreaInSquareMeters. Only then does it check the concrete type, ManualCrownModel or the other known type, to read CrownCenterHeightInMeters. Any other ICrownModel throws an ArgumentException, but by then the area is already overwritten. My fix is to move the area update after the type dispatch. A rejected model then changes nothing, and the keep-previous-area rule still holds when TryGetTotalArea returns false. I'd rather reorder than capture and roll back, because the null check and the dispatch are the only things that throw.

A related model's TryGetTotalArea now returns false when its area is still zero, so an unset area no longer overwrites a good one. Tests should check two things. An unknown model must leave the area unchanged and throw. A known model with no area must keep the previous value and still update the center height.